Filtering payments by paid date includes rows from one day too many. The upper bound is set to the day after the chosen end date, and the comparison admits values equal to it. A payment stamped exactly at midnight on the following day therefore shows up in the results. The paid-date range should cover the start date through the end of the selected end date and nothing beyond. That keeps report totals and exported lists from picking up entries that belong to the next day.

Two query builders in this data layer add a paid-date filter. The first does so when a date range is active. The second does so when PlanPayDate's year is not 9999. Both append "cg_pay.payeddate>=@payeddatefrom AND cg_pay.payeddate<=@payeddateto". The @payeddateto parameter is PlanPayDate1.AddDays(1). With "<=", a row whose payeddate is exactly midnight of the day after the chosen end date is included. The comment beside the parameter even spells this out: "up to and including midnight of E+1". The lower bound, PlanPayDate with ">=", is correct and I leave it alone.

The usual half-open pattern is the right fix: keep the AddDays(1) bound and switch both comparisons to a strict "<". That covers every time of day on the end date, whatever the stored precision, and excludes the next day's midnight. The alternative would be to subtract a tick or use 23:59:59 with "<=". That is fragile against datetime rounding, so I avoid it. I only change the operator; the parameter value stays the same. Rows with a NULL payeddate still drop out while the filter is active, as the existing comment says.

The comments also need updating. The one on @payeddateto and the one above the second builder both mention "<=", and they should say "<" and "excluding". A test should insert payments at start-date midnight, late on the end date, and exactly at midnight of the day after. It should check that the first two are returned and the third is not, for both queries.